Picking objects in the scene by ray (the nearest non-NPC object, and separately the nearest NPC) must keep working now that objects use the new render component. Its raycast takes the hit by reference, so the current calls no longer match and the project does not build.

Both picking loops in ObjectManager walk m_GameObjects, filter on m_Type against ObjectType.NPC, and call m_ObjectRender.Raycast(ray, out rayhit). They keep the hit only when rayhit.distance is below minDistance. The render component behind m_ObjectRender is changing, as ActionFreeze's local moving from AvatarBase to ObjectRender shows, and its Raycast now takes the hit as a ref parameter. I could wrap it with an out local at each call site, but matching the new signature directly is simpler and keeps the two loops alike. So both calls switch from out to ref.

With ref, rayhit must be definitely assigned before the first call, so I still need to check its declaration and give it a default value if it has none. A ref argument also keeps whatever the previous iteration wrote. Since rayhit.distance is only read when Raycast returns true, that is fine as long as Raycast fills in the distance on a hit. A test should confirm that each query still returns the closest hit of the right kind, and that a miss after an earlier hit does not change the result.